When the PESEL register does not confirm an insured person's number during KEDU loading, the recorded error code is 69004602. That code already belongs to rule XU0046_2 ("payer not identified"). This check needs its own code so users see the correct meaning and message.

The test loads a KEDU with identification on (bIdentyfikuj = true) and an altered PESEL, 80010112340 in place of 80010112345. It then reads KOD and KLASA from BLAD. Today it expects 69004602 and class "R". That value comes from KodBleduNiepotwierdzonyPESEL in the PESEL client, and it collides with XU0046_2's "payer not identified". The error list therefore shows the wrong meaning for an unconfirmed PESEL. The fix is to give this check a distinct code, 69004614, through that constant. I will not special-case the message lookup, because one code must map to one meaning.

The test should expect 69004614 and keep class "R". It should also check that KOMUNIKATYBLEDOW.KomunikatBledu().Pobierz(69004614) returns "Nie potwierdzono numeru PESEL ubezpieczonego". That check only passes if the message catalogue has an entry for the new code, so the catalogue probably needs one. I should also look for other places that compare against 69004602 for the PESEL case.